In the Datenumzug file tree, asking a directory node for its immediate children is broken. Any non-directory child already loaded makes it fail, files come back with absolute paths instead of paths below the root, and a directory missing on disk throws instead of still letting the user pick what to migrate.

Right now GetImmediateChildren runs foreach over this.Children with the loop variable typed as TreeListNodeFileSystemDir. That casts every element, so once LoadTree has put file nodes into Children, the cast throws. It then builds a DirectoryInfo straight from FullName, so a directory that no longer exists fails when enumerated. It also passes file.FullName into the TreeListNodeFileSystemFile constructor, but the test expects RelativePath values such as "extra\e.txt", so that argument should probably be a path relative to the root. Filtering with OfType keeps only the directory children. FileRoutines.ExistingPath probably falls back to an existing ancestor. GetRelativePath(this.Root, …) produces the relative form. Separately, the load routine leaves Exists stale when loading fails, so I set it to false in that branch. The file node does the same for a missing file.

A missing directory listing its parent's files is a risk with ExistingPath, and I want to check it. The selection walker also needs fixing. GetSelected returns after the first item and never yields the items themselves. It should yield each selected or partially selected item, then its descendants. The test should pin down that a loaded file is listed once, directories come before files, and selecting a subfolder returns the parent, the subfolder and the file inside it.